The mouse handling in the selection tool carries throwaway local variables that only rename something already at hand. One is a boolean recording whether anything is selected, written as a redundant ternary. The other is an alias for the loop variable in the Ctrl-drag copy loop. Tidy them away so the code reads directly, with no change in behaviour.

On mouse down, after `ClickAt`, the handler computes `isHaveSelected` with a ternary that maps `SelectedViewList.Count == 0` to false/true. It uses that flag exactly once, to choose between `DragMode.StartMove` and `DragMode.None`. I can put the count test straight into that choice as `Count != 0`. That is the same condition without the double negation, and the comment above it already explains the intent. In the Ctrl-drag copy loop, `originV` is just another name for the `foreach` variable `v`. Cloning, moving by the drag delta and deselecting can all use `v` directly. Setting `Selected` on `v` is allowed because it is a property assignment through the reference, not a reassignment of the iteration variable.

The risk is low. The order of operations stays the same: each clone is made and offset, `NewView` is called, then the original is deselected. Whether deselecting or `NewView` disturbs `SelectedViewList` during enumeration is unchanged by this, so it is not something to fix here. A quick check should cover two things. Clicking on empty space still gives a rubber-band selection. Ctrl-drag from (10,10) to (40,25) still produces copies offset by (30,15) and leaves the originals deselected.